The AIF XML printers accept surface and depth calls as types nested inside the DepthCallPrinters helper, not as part of the AIF data model itself. The compiler and the printers should share one set of record types, so that callers can build call lists and print them without going through a printer-specific holder. The types should live with the rest of the AIF model.

At present PrnXMLSurfaceCall, PrnXMLDepthCall, PrnXMLSurfaceCalls and PrnXMLDepthCalls all take DepthCallPrinters.SurfaceCall or DepthCallPrinters.DepthCall, or F# lists of them. That ties the data shape to a printer class. I am moving the call records into the Aif data-model class, where records compare and hash structurally field by field as F# records do. Then every printer signature has to name Aif.SurfaceCall and Aif.DepthCall. The bodies stay as they are, since they only read the fields. One alternative is to keep the old names as aliases. I'd rather not, because that keeps two paths to the same type and lets the printer-owned names drift.

The same rename has to reach the FSharpFunc wrapper classes SurfaceCallPrinter, DepthCallPrinter, SurfaceCallList and DepthCallList. In that file, the plain import of Cyvenia.Core.Expressions becomes a using static. The stray attributes and childs fields on the ElementData partial probably clash with a declaration in the other half, so they go. Other callers that still build DepthCallPrinters.* values need a look. A test should print each expression kind, plus surface and depth call lists. It should parse the output as XML and pin the element names: "call" for both call kinds, with only the children to tell them apart, and "srfcC" and "dpthC" for the list wrappers.